Closing the main editor window ignores the view model's Closing command. The window closes even when the view model would refuse, for example to keep unsaved or unconfirmed work. The window's close should go through the view model so it can cancel.

Right now MainWindowView's code-behind only handles keyboard focus. Nothing routes the window's Closing event to MainWindowViewModel. The view model exposes a Closing command, and that command expects the CancelEventArgs so it can set Cancel when the close must be refused. Without a handler, the window closes unconditionally. The same is happening in the other views, which are getting small code-behind handlers that pass mouse, size and hover events to their view models. So I'm following that pattern here and not pulling in an interaction-trigger library: a one-line handler that casts DataContext to MainWindowViewModel and executes Closing with the event args.

The null-conditional call covers a window whose DataContext hasn't been set yet or is something else. In that case the close simply goes ahead. I need System.ComponentModel for CancelEventArgs and the ViewModels namespace. The XAML also has to hook MainWindowView_OnClosing to the window's Closing event. A test should pin that executing Closing with a CancelEventArgs sets Cancel exactly when the view model refuses the close.